When the last subscriber unsubscribes from the XML-file-changed notification after a file change was already recorded, the pending timer still fires the event and crashes with a null reference. The delayed notification should quietly do nothing when nobody is listening any more.

The file system watcher's Changed handler only records a change while xmlFileChangedEvent has a subscriber, and a timer later raises the event when bExecuteXmlFileChangedEvent is set. The comment in m_fileSystemWatcher_Changed already admits the gap: if the last handler unsubscribes between recording and the timer tick, the timer calls xmlFileChangedEvent directly on a null delegate and throws NullReferenceException on the timer thread.

I'll raise the event through the null-conditional Invoke. That reads the delegate once, so it also closes the race where the field becomes null between a separate null check and the call. Clearing the recorded flag on unsubscribe would need changes in the event accessors and still race, so the local fix is simpler. I'll update the comment to say the timer raises nothing in that case. A test should subscribe, trigger a change, unsubscribe before the timer fires, and assert no exception occurs.